Parts of the wooden-construction extension are hard to read. Several locals have names that do not say what they hold: temp0, miz, tmp, tmp2. Other methods store a result in a variable only to return it on the next line. This makes the roof-loop deduplication and the regional-language lookup harder to follow and easy to misread. This is part of a broader naming cleanup across the extension. I want this file to read clearly, with names that describe the values they hold and no needless intermediate variables. Behaviour must stay exactly the same.

In this file the roof-loop filtering loop takes the first entry of mainLoops into temp0. It removes that entry, gathers same-count loops that are almost equal in XY, and appends temp0 last. It then keeps the loop whose MaxZ equals a value held in miz. The name miz reads like "min z" even though it is computed with Max, and that is an easy trap. The language lookup walks RegionalSettings, then Selected, then Name through reflection, using tmp and tmp2. The unsupported-roof catch sets a bool result to false only to return it. Create stores base.Create() in ret and returns it.

I'll rename temp0 to firstLoop, miz to maxZ, tmp to regionalSettings and tmp2 to selectedRegion. Where a local exists only to be returned, I'll return the expression directly. The tie-break comment names temp0, so it has to name firstLoop instead. It must still say that the first loop at the top MaxZ in temp wins, because firstLoop goes in last and Find returns the earliest match. I could have rewritten the deduplication with LINQ grouping or OrderBy, but that could change which loop survives a tie. A pure rename keeps the order of appends and the Find semantics exactly as they are.

Nothing about control flow changes. The catch still shows the same MessageBox before returning false. The reflection chain keeps the same property and field lookups, and the same catch still handles a null along the way. Create still returns whatever the base returns. Because these are local renames, nothing outside the method can depend on the names. The sibling cleanups in other files fall under the same effort: the XY distance helper renamed to SquaredDistanceXY, the state locals in the visitor, and the built-in mark parameter. Any remaining callers of the old distance name probably still need a look, though that is outside this file.

A test should pin down the deduplication tie rule. For duplicates with MaxZ values of 3.0, 5.0 and 5.0, the first loop at 5.0 in temp is the one kept. Loops with different counts or different XY footprints must all survive. For an unsupported roof, the method must still return false after the message. The language lookup should be checked to still return the selected region's Name. A reflection failure should still fall into the existing catch.